When the saved colours can't be written (for example, the save location can't be written to), registering or rearranging saved colours silently does nothing. The user believes the colour is stored and loses it. The app should clearly tell the user when saving the colours fails.

Right now both places that persist the saved-colour list call putClrp() and ignore what it returns. One is the registration path that fills _ClrP.ClrHex, enables the checkbox and bumps ClrCount. The other is the path that rewrites _ClrP.ClrCount = v1 after rearranging. putClrp evidently reports success as a bool, so a failed write just vanishes. The in-memory state is already updated at that point. I'll check the bool at both call sites and show an error MessageBox ("保存色の書込に失敗しました", titled "エラー", with the error icon). I won't roll back the in-memory change, which keeps the fix small. Wrapping putClrp itself with the message is an option, but it would also fire from any other caller, so I keep it at the call sites.

The test should make the colour file unwritable by creating a directory at App.ClrFile, then decide a colour and click getColRegist_btn via BeginInvoke, because the modal box blocks. It should read the box text with the test helper MessageBoxText, which has to become internal so it can be shared. It should wait until the click handler returns and then remove the directory in a finally.